Many popups in the menus still cannot be used from the keyboard or a controller on the desktop build. This includes the purchase, redeem, support-data, save, share and ad-removal messages, the daily-missions offline notice, and the two-button prompts for not enough coins or tickets, the latest-thing prompt, rate-us and remove-ads. They should behave like the popups already handled. A single-button popup should be focused and closed with Return. A two-button popup should let the player move between its buttons and press them by key, so no dialog strands a keyboard or controller player.

Two loops already give popups over the menus keyboard behaviour. The first takes a list of one-button panels and calls Nav(popup, null, None, None, None) for each. When that returns something, it sets isModalDialog on it, so the lone button is focused and Return presses it. The second takes pairs of a panel name and a button name, such as QuitConfirmationPanel with NoButton, and collects the panel's buttons with Controls. It skips the panel when none are found and then wires two side-by-side buttons, the second acting as the panel's own back button. Any popup missing from these lists gets none of this, which is why the purchase, redeem, share and similar dialogs are dead ends without a mouse.

These panels have the same shapes as the existing ones, so I will extend both lists rather than write separate handling. The error, success and info messages go into the one-button list: PurchaseErrorPanel, RedeemSuccessPanel, SupportDataErrorPanel, DailyMissionsOfflinePopup, AdRemovalConfirmPanel and the rest. The two-button prompts go into the pair list. NotEnoughCoinsPanel and NotEnoughTicketsPanel pair with GetMoreButton, and LatestThingPanel with LatestThingButton. The VoteYes and REMOVE_ADS panels pair with RateUsButton and RemoveAdsButton. Unclear names like VoteYes and REMOVE_ADS must match the scene exactly. A missing panel is already tolerated: the null check and the empty-Controls skip cover it.

The coin-shop test currently reaches the shop by clicking GetMoreButton. Now that the not-enough-coins popup takes keys, I will drive it with RightArrow and Return, so the test checks that keys reach GetMoreButton and open the shop. Esc in the shop should still return to the prize machine.